Calling Remove on the user MPRL repository with an entity that was never stored fails: SaveChangesAsync throws instead of the method returning false. Worse, the context stays in a broken state and later saves also fail. Remove should return false for such entities, and later Add calls should still persist.

Right now Remove calls Remove on the context, returns false if the entity ends up untracked, and otherwise calls SaveChangesAsync and returns true. An entity that was never in the database, like a CrossSection with a fresh Guid, gets tracked as Deleted. The DELETE affects no rows, so EF Core throws DbUpdateConcurrencyException. That exception escapes, and the entry stays Deleted in the change tracker. The next SaveChangesAsync, for example from a following Add, tries the same delete again and fails.

I'll wrap the save in a try/catch for DbUpdateConcurrencyException. In the catch I set the entry's state to Detached and return false, which removes that entry from the tracker for later saves. I could pre-check existence with a query, but that costs an extra round trip and still has a race window. Catching the error the database reports covers both cases. I'll update the doc comment to say this. The test should check that Remove returns false, that a later Add is persisted, and that a reopened context counts 3 sections.